The same monitor events are reported under different MonitorEventType names depending on which device family produced them. The XL reader calls its ECG segment start, audio segment start and high/low heart-rate alarm events differently from the HS1 and FR2 readers. Anyone consuming events across devices has to special-case each source. The XL reader should report these events under the same shared names the other readers use.

In the XL event parser, data_type 0 builds a StartOfSegmentEvent tagged startOfEcgData, and data_type 2 builds one tagged startOfAudio. The alarm branch calls SetEventData with highHrAlarmOn or lowHrAlarmOn. HS1 and FR2 are being moved onto one vocabulary: their ECG start events become ecgStart, and names like shockFail, endPause and analysisChangeState replace the older ones. So XL should follow. ECG start maps to ecgStart, audio start to startofAudio, and the HR alarms to alarmHRHi and alarmHRLo. The lowercase "of" in startofAudio is odd, but I match the enum member's spelling exactly. I keep the comment saying the shared code at the end of the method sets the event data again. Keeping the old member names as aliases would leave two names for each event, and that is the split I am trying to remove.

Only the type tags change. SegmentDataType, data_subtype, byte_count and the IsInternalEvent settings stay as they are. Every other place that still refers to the retired names needs a look, especially switch statements and serializers. A test should parse an XL ECG start, an audio start, and both high and low HR alarms, then check that each one has the unified type.